When the report's optional filters (FromDate, ToDate, GroupBy, SoStatus) are left empty, the stored procedure call fails with a missing-parameter error or silently uses the procedure's defaults. An unset filter should reach the procedure as an explicit SQL NULL, so "no filter" behaves predictably. Sibling report commands have the same problem.

Today AddParameters sends a date that has a value as its DBValue. When it has none, it boxes the empty nullable itself, and that becomes a null reference. GroupBy is boxed the same way and SoStatus is passed as-is. A parameter whose Value is a CLR null is not sent at all. The procedure then either reports that it expected an argument or falls back to its own default. The fix is to turn each missing value into DBNull.Value explicitly. GroupBy sends GroupBy.Value when present, and SoStatus, probably a reference type, goes through a null-coalesce to DBNull.

Relying on procedure defaults would hide the problem, so I'd rather be explicit. The other report commands with the same AddParameters pattern need the same treatment, including one whose dates are already right but whose SoStatus is not. A test should build the command with every filter null and check that each parameter's Value is DBNull.Value. With values set, it should check that the DBValue and GroupBy.Value pass through.